The determinant functions give the wrong sign for many matrices. For both real and complex inputs, when the determinant is computed through the general LU path, the result equals the product of the factor's diagonal. That ignores the row interchanges made by partial pivoting. For any matrix whose factorization needs an odd number of row swaps, the answer is negated. A simple permutation such as [[0,1],[1,0]] is one example. Anyone using the determinant for orientation, volume sign or the sign of the log-determinant gets silently wrong results. The determinant should carry the correct sign. The existing public LUFactorization signatures must keep working unchanged.

Today the general branch of the real determinant calls MatrixMath.LUFactorization(A). It multiplies LU[i,i] over all rows and assigns that product directly to det. The complex version does the same through the overload that takes throwOnComputationalError. The comment already says the unit diagonal of L contributes nothing, and that part is right. What it misses is that dgetrf and zgetrf factor P·A, not A. So det(A) = det(P)·∏U_ii, and det(P) is ±1 depending on how many interchanges the pivoting made. The current code drops that factor entirely.

The information needed is already there: the ipiv array each LAPACK call fills. It is allocated locally inside LUFactorization and then thrown away. LAPACK's ipiv is 1-based. Entry i (0-based here) holds the row that row i+1 was swapped with, and ipiv[i] == i+1 means no swap at that step. Every entry that differs is exactly one transposition. The parity of that count gives the sign. I don't have to reconstruct the permutation; counting mismatches is enough. I need this in both the 32-bit branch (Int32 ipiv) and the 64-bit branch (Int64 ipiv), for both dgetrf and zgetrf.

I could also return the pivot array itself, or a full permutation matrix. The determinant only needs parity, though, and exposing the pivots would widen the public surface. So I'll keep the existing public signatures intact. LUFactorization(IMatrix<double>) and LUFactorization(IMatrix<Complex>, bool = true) become thin wrappers that discard the count. They delegate to non-public overloads carrying an out int rowSwaps. The unsafe modifier moves to those private overloads, since only they touch pointers. The complex overload takes throwOnComputationalError as a required parameter so it doesn't clash with the public optional one. The determinant code then calls the out overloads and negates det_U when rowSwaps is odd. Negation is well defined for Complex as well as double.

Edge cases need some care. rowSwaps is initialised to 0 at the top, before input validation, so every exit path assigns the out parameter. The count is taken right after the LAPACK call, before info is examined. That's harmless: a singular matrix yields a zero diagonal, so the sign doesn't matter, and an error path throws or reports anyway. Negating NaN or infinity keeps it NaN or infinite, so the existing infinity/NaN check after the product still behaves the same. The ipiv length is Math.Max(1, Math.Min(Rows, Columns)). For square matrices that covers every pivot step. The special-case branches before the else (small or trivial matrices) are probably computed directly and need no change, but I should confirm they don't route through LU.

Other changes in the same area fix offset and stride handling in SegmentVector slicing and the matrix indexer. They are independent of this sign problem and don't affect how LUFactorization reads its input. Callers elsewhere of the public LUFactorization overloads should compile unchanged. I should still check that nothing relied on the public method being declared unsafe.

Tests should pin the sign. The 2×2 swap matrix [[0,1],[1,0]] must give −1. A matrix needing two swaps must stay positive. A general matrix with a small first-column pivot, such as [[1,2],[3,4]] with determinant −2, must match the analytic value. The same cases in complex form should match, including a purely complex entry to check the sign flip on both parts. Those matrices are probably large enough to reach the LU branch rather than a closed-form special case, but I'll verify that against the branch condition. Identity and diagonal matrices should be unaffected. The public LUFactorization output should stay byte-for-byte the same as before.